On Mono, picking a value in one of the filter combos on the applicant review screen (training system, unit, review status, or the admission year) moves the keyboard focus to the applicant grid. The user then cannot keep using the keyboard on the combo, for example pressing the arrow keys to step through values. After a pick, focus should stay on the combo the user picked from.

Fillter_Data runs whenever cmbID_he, cmbDonVi or cmbTrang_thai_xet changes index. When is_loaded is set and the grid has data, it builds mstrFilter starting from "1=1", clears grdDanhSachThiSinh.CurrentCell, applies mdtbTable.RowFilter and updates lblSo_ho_so. Changing the year in cmbNam_tuyen_sinh calls cmdSeach_Click, which reloads the list. Under Mono the grid takes the focus when it is refiltered or reloaded, so the combo loses it. Other forms deal with this the same way: a list form already gave focus back when the sender was a TextBox. Checking only for a TextBox would miss combos, and always calling sender.Focus() would pull focus to a control that was changed from code, for example while the form loads. So I record whether the sender had focus before the refilter and give it back only in that case. In Fillter_Data I guard with TypeOf sender Is Control, because sender is an Object.

I put the restore inside the branch that applies the filter, so nothing happens when the handler returns early. In the year handler I take the reading before cmdSeach_Click and restore focus after it. Those are late-bound calls, and if cmdSeach_Click throws, the focus is simply not restored, since that handler has no Try. A test on Mono should check that focus stays on the combo after a mouse or keyboard pick. It should also check that setting a value from code does not move the focus.